The LINQ query clauses that gather the visible totals column positions in the report viewer's band-width calculation sit at a different indentation than the `from` they belong to. This makes the query harder to read. Re-align them consistently, with no change in behavior.

The query starts with `from DataGridViewColumn column in _grid.Columns`. It keeps columns that are visible and whose `DataPropertyName` is in the totals set. The totals set comes from `ReportStockService.Fields` for stock rows and from the report's `Presentacion.Totales` otherwise. For each kept column the query gets the display rectangle from `GetColumnDisplayRectangle`, drops columns with zero width, and collects their left edges. After that, `availableWidth` is clamped to the smallest of those left edges. The trailing `where`, `let` and `select` clauses are indented less than the `from` clause they continue, so the query reads as if it were broken apart.

I am only shifting those continuation lines right so they line up under the query start. This is purely cosmetic. The filter, the zero-width exclusion, the `Math.Min` clamp and the comment stay exactly as they are. No tests or other files need to change. At most, a quick build confirms that the formatting-only edit compiles.